The update-enquiry form still builds its SQL by gluing values such as the enquiry ID and the reason-parent ID straight into the statement text. This is inconsistent with the INSERT in the same form, which already passes values separately with placeholders. It also leaves formatting and typing of those values to string conversion. I want every value this form sends to the database passed as a parameter. The form should keep behaving the same: load the enquiry, clear and re-save its order products, and fill the reason list for the chosen status.

Right now `wp_Retrieve` reads the enquiry with `clsDataStore.Access.FillStatement` and appends `wl_enqID` to the WHERE clause. The save routine runs `lo_Trans.DeleteStatement` on OrderProduct the same way. The status-change handler builds the usrChild query by concatenating `BookedReasonParent - 1 + ll_Status`. The INSERT into OrderProduct a few lines later already uses `?` placeholders with trailing arguments, so the transaction object evidently takes parameters. The other three statements still concatenate their values into the SQL text.

I'll switch the two reads to `wf_FillStatement` with a `?` placeholder and the value as a trailing argument. That is the same helper the customer, tax, product, report and quotation-detail forms are moving to, so this form stays consistent with them. It is probably a form-level wrapper over the data store's parameterised fill, but I still need to check where it is defined and that this form can reach it. For the delete, I'll pass `wl_enqID` as a second argument to `lo_Trans.DeleteStatement`, the way the INSERT does. I need to confirm that `DeleteStatement` on the transaction accepts trailing arguments just as the `clsDataStore.Access` version now does in the master forms. The `usrcIsActive` value from `ClsValueParser.BooleanValue(True)` is a fixed constant, not user data, so I'll leave it inline rather than add a second parameter. The message boxes still build their text from `wl_enqID`, which only affects what is displayed, so they stay as they are.

A test should check three things. Retrieving an existing enquiry fills the form, and a missing one shows the not-found message and disables `btnSave`. Saving removes only that enquiry's OrderProduct rows before re-inserting them. Each status selection loads the reason list for `BookedReasonParent - 1 + status`.